Loose resources lie on the ground, and residents with nothing else to do ignore them. Idle residents should carry loose goods into their team's built storage structures, such as the stockpile, so that goods are gathered and kept tidy. Goods that no structure accepts, or has no room for, should stay where they are.

The entity manager already offers nearest-entity lookups such as findThunderTarget, which goes through the generic findNearest with a predicate and a radius. Nothing answers "which built structure of this team can still take this type, and which is closest". I need that query twice: once when a resident picks up a resource, to check that it has somewhere to go, and once when the resident carries it off. I'll write an explicit loop over mEntities. Each entry is cast to Structure, and the loop keeps the one with the smallest distance that is built, belongs to the team, and passes canStoreEntity for the entity type. There is no radius here. A store anywhere on the map counts, and the check must return null when nothing fits.

Two new AI rules use this query, one to fetch resources and one to store them. Full structures, unbuilt ones and other teams' structures must be skipped. Tools must not go into a stockpile. The test should pin down several things. Residents should carry the starting goods into the stockpile until every slot is full. At most one partly filled slot per type should remain. A spear should stay on the ground, and no resident should be left holding anything.